The mapping code only sees variables through IVariable, which exposes Subscribed, Dynamic and Description but not a variable's name, protocol data type or length. It needs all three to pair variables across drivers, such as database columns with meter variables, without knowing the concrete class.

This class already has a read-only Name, and a Datatype that picks a ProtocolDataType from the runtime type of mValue, falling back to VisibleString. Neither is tied to IVariable, and the class has no notion of length at all. Now that IVariable declares Name, Datatype and Length as read-only, this class has to supply them or it stops compiling. The cheapest fix is to let the existing public members implement the interface directly. Wrapping them in private forwarders would only add indirection, since nothing here needs the public and interface views to differ. Variabile probably takes the forwarder route in its own partial file, and that doesn't constrain this class.

For Length I add a read-only auto-property fixed at 1. This class holds one scalar value, and nothing it has today describes a multi-element or sized value. One edge case: Datatype depends on mValue, so a reader going through IVariable before any value arrives gets VisibleString. A test should read the three members through an IVariable reference and check that Name matches the constructor argument, that Datatype follows the value (for example, TypeBoolean after a Boolean is assigned), and that Length is 1. Any other implementers of IVariable still need a look, so they pick up the three new members as well.